Fix two misspelled identifiers in the task manager form code: the refresh limit field is spelled with a doubled "t" ("Tticks"), and the delegate used to set the list box selection index from another thread is spelled "Delegat". The typos make the code harder to read and search. Behaviour must stay exactly as it is; only the names, and the comment that mentions the field, should read correctly.

The form keeps a private field, MaxRefreshTticks, set to 2. timer1_Tick compares it with a post-incremented RefreshTicks to decide when to clear InRefresh, and the comment in RefreshList refers to it by the same misspelled name. Separately, a public delegate type, DelegatSetListBox1ItemIndex, is declared and then constructed inside SetListBox1ItemIndex when InvokeRequired is true, so the call gets marshalled onto the UI thread. Both names are plain typos. I will rename them to MaxRefreshTicks and DelegateSetListBox1ItemIndex, and I will fix the comment so it still matches the field. I am not touching the value 2, the post-increment comparison, or the Invoke logic. The existing comment about clearing on the third tick stays accurate after the rename.

The field is private, so renaming it only affects this class. The delegate, though, is public, and I should search the project for any other references to DelegatSetListBox1ItemIndex before renaming it. I expect there are none, since it seems to exist only for this Invoke call, but I will confirm. Behaviour does not change. After the rename, the project should build cleanly, automatic refresh should keep the same tick timing, and setting the selection from a worker thread should still reach listBox1 through Invoke.